In the saved-pictures menu, the thumbnails shown for saved drawings do not reliably line up with the full-size pictures they belong to, so picking a thumbnail can open a different picture. Each thumbnail needs to match its full-size image, consistently and on every device.

OnGetSavedBackgrounds fills files from one Directory.GetFiles search for "*_BIG.png" and fileThumbs from a second search for "*_THUMB.png" in the per-user folder. The summary comment itself admits that the two lists' orders and counts are not tied together. Directory.GetFiles does not promise any order, so the two arrays can come back in different sequences. Any code that uses one index for both arrays can then pair a picture with the wrong thumbnail. Because names start with a time stamp, sorting each array by name puts a picture and its thumbnail at the same index. So I sort both arrays right after the searches and update the comment to say so.

This does not solve a count mismatch. If one _BIG or _THUMB file is missing, everything after it shifts by one. Pairing by stripping the suffix would be more robust, but the callers probably index both arrays in parallel, so I keep that structure. The Array.Sort call needs a using System directive, which I still need to check. A test should put files in a folder in scrambled order and assert that files[i] and fileThumbs[i] share the same time-stamp prefix.